The SetScene parameter in MainRobbyMoreItem is named bType, which breaks the project's byte-prefix convention (byType). MainRobbyMainItem shares the same code table and has the same problem. Both should be renamed together so the two stay in step and read consistently.

SetScene takes a byte code named bType and switches on it to decide what the tile does. For example, code 0 attaches an alert popup through appUIMgr. The name does not match the byte-prefix naming used elsewhere, which is probably byType. The doc comment says this table must be kept in step with MainRobbyMainItem.SetScene, so I will rename the parameter in both methods at once rather than fix only one and leave them inconsistent.

This is a pure rename. The parameter is private to each method, and callers pass the value by position, so no call sites change. Inside each method the only reference is the switch expression. I still need to check for any leftover bType use further down each method that the rename would miss, because it would then fail to compile. No behaviour changes. A test only needs to confirm that each code still maps to the same scene or action as before.